Workbooks containing dynamic array formulas are saved with broken metadata. In the futureMetadata block for dynamic arrays, the declared count equals the number of entries, but all entries end up inside a single bk element. Cell metadata records refer to bk elements by index, so any array beyond the first points at a block that does not exist. Excel may then flag the file as corrupt or lose the array flags. Each dynamic array entry needs its own addressable block, the same way rich value entries are already written.

Right now the dynamic-array writer opens one bk and one extLst before the loop over metadata.Entries. Every FlagPair2 then writes its own ext with the xda:dynamicArrayProperties element (fDynamic and fCollapsed) into that shared extLst, and the two wrappers close after the loop. The count attribute is still metadata.Entries.Count. With two or more entries, the count says N blocks while only one bk exists. Cell metadata records that index the second or later bk are left dangling. The comment beside the code calls this intentional, but that is wrong: count is meant to be the number of bk elements. The rich value writer just below already puts one bk per entry, and its comment currently describes dynamic arrays as the exception.

My fix moves the bk and extLst start calls inside the loop and closes both after each ext, so every entry becomes bk/extLst/ext. I'm not changing count, because it now matches the number of bk elements. Both comments need updating: the dynamic-array one should explain one bk per entry, and the rich value one should say "as with dynamic arrays". For zero entries, no bk is written, which is the same as before apart from the empty shared wrapper. A test should save several dynamic arrays and check that the futureMetadata count equals the number of bk children, that each bk holds exactly one ext, and that the entries keep their fDynamic and fCollapsed values in order.